When the web server cannot get a processing slot for a request within the concurrency timeout, it only logs a warning and never answers. The client hangs until its own timeout fires. Such requests should be refused promptly with a 503 "service unavailable" reply so callers can back off or retry.

In the accept loop, each incoming request waits on `semaphore.WaitAsync(concurrencyTimeoutInMs, cancellationToken)`. When that returns false, the else branch only logs "Failed to reserve processing for a request" and moves on. The `listenerContext` is then dropped without a response, so the client waits with no reply. The existing comment even says the request is "only logged and never answered". The fix is to send a 503 from that branch through `NetUtils.RespondAsync` with a plain-text "service unavailable" body. I'll also update the comment to match.

I discard the returned task instead of awaiting it. This loop is the accept path, and holding it up to write a rejection would slow every following request at exactly the moment the server is overloaded. I should probably check that `RespondAsync` handles its own exceptions, because a discarded task would hide a failed write. A test should hold the only slot longer than the timeout, send a second request, and assert that it comes back quickly with 503 and the body "service unavailable".